The per-request web API tests against the small local HTTP stub mostly check URL strings, and the 401 case is the only thing that needs the stub's status override. Coverage should shift to end-to-end flows against the fake backend: plays, bookmarks, review edits and reports, settings, trending. The stub should keep only what remaining tests use.

Today the local server records each request as method, raw URL and body, and answers every request with the `Reply` string under whatever code `Status` holds, 200 by default. The only test that changes `Status` sets it to 401 to check that `UserGetInfoTask` passes `HttpStatusCode.Unauthorized` to its failure handler. That test and the one that asserts the `/1.5/user/getInfo//?` request prefix are being dropped from `WebApiTests`, in favour of flow tests that run tasks through `Run` against the fake backend. Once both are gone, `Status` and the line that copies it onto `c.Response.StatusCode` are dead. Keeping an unused setting invites tests to rely on it later, so I am removing both.

Without an explicit code, responses probably fall back to the listener's default, which should be 200. That needs a quick check against any remaining test that reads the status. I also still have to grep for any other use of `Status`, and drop the `System.Net` using from `WebApiTests` now that `HttpStatusCode` is no longer referenced there. The new flow tests should pin down play counts, bookmark versus play removal, review edit, report and delete, settings read back, and trending order.